After a comms broadcast on the tuner panel, going back to a station leaves the station's previous/next arrows showing as active, but tapping them does nothing. While comms is up the arrows are hidden and stop taking input, and they never start taking input again. They should respond to taps as soon as the station view is back. Otherwise users cannot step between stations after any broadcast.

The helper in the HUD code that sets whether a tap target is available turns the tap's `enabled` flag on or off to match. When the target becomes unavailable, it also sets the Graphic's `raycastTarget` to false and clears the feedback. When the target becomes available, it returns early, before it reaches the Graphic. So after a context like Dispatcher marks the arrows unavailable, a later Music render sets `enabled` back to true while `raycastTarget` stays false, and taps never get through. I could flip `raycastTarget` in the tuner controller on the way back to the station. But the asymmetry is inside the shared helper, and other taps that go through it probably have the same fault. I'd rather fix it there: set `raycastTarget = available` in both cases, and keep the early return so that feedback is cleared only when the target turns unavailable.

The test should go through the real tuner controller. It boots the engine and installs the HUD. It renders a Dispatcher state and then a Music state, and checks that the Image on `Internal_PrevTap` has `raycastTarget` set to true. That pins down the round trip rather than one state alone. The test file also needs the Tuner namespace imported.